Two mask-editing bugs need fixing. First, picking a colour with the picker while no mask layer is shown (local and morphed views both off) crashes. It should do nothing. Second, at a mask ratio where the brush is smaller than one mask pixel, dragging a stroke paints nothing. Even a one-pixel brush should leave a visible stroke on the mask.

The colour pick in the mouse-up handler reads bitmap_maskmix.GetPixel at the picture coordinates without checking the bitmap. When both mask views are hidden, bitmap_maskmix is probably null, so the pick throws. I only want to guard the SetActiveColor call. The label copy and the gray mipmap handling that follow stay as they are, and the active colour keeps its old value. A test should turn off checkBox_viewMaskLocal and checkBox_viewMaskBlended, check that bitmap_maskmix is null, pick, and confirm label_colorfull is unchanged.

In the stroke routine, num is brush * 2 / maskratio using integer division. With a brush of 1 and a ratio of 4 that gives 0, so num3, the step size, is zero and the dab loop probably never advances, meaning the stroke paints nothing. Clamping num to at least 1 gives a half-pixel step. A zero-length segment still gives an infinite step and a single dab, as the existing comment describes. The dab radius itself may also need a look at tiny brushes. A drag test at ratio 4 with brush 1 should find the colour painted on MaskLocal.